Some Unity scripts in the brilarix namespace have noisy casts. They set the camera aspect with a cast on a double literal, and they wrap typed GetComponent calls in a redundant `as` cast before disabling or enabling buttons. Clean up these spots across the scripts without changing behaviour.

In Start, Camera.main.aspect is assigned `(float)1.5`, a double literal narrowed by a cast, when a float literal `1.5f` says the same thing directly. In plybtn, `btn.GetComponent<UnityEngine.UI.Button>()` already returns a UnityEngine.UI.Button. Wrapping it in `as UnityEngine.UI.Button` and extra parentheses adds nothing, and it hides that the call is plain. Both forms come out as the same value and the same type, so the 3:2 forcing and the button disabling behave as before. A null from GetComponent would throw the same way either way.

The same two patterns appear in another script, in its Start and in btn_obj, on listofbtn and listofthing entries. I'll tidy those together so the project reads consistently. There is no runtime difference to test. A compile check and a quick play-through of the play button, the aspect ratio and the button sequence are enough.